In RaceRecords, the method that reads whether race path display is enabled keeps the stored preference in a local named playerPostValue. The name is misleading, because the value comes from PlayerPrefs and has nothing to do with posting. Rename it so the code reads clearly. Behaviour must not change.

IsRacePathVisualisationEnabled first reads the PlayerPrefs string stored under PlayerPrefsKeys.EnableRacePathDisplay, with string.Empty as the default. If the string is empty, it sets enableRacePathVisualisation to true. Otherwise it sets the field to true and then calls bool.TryParse into it, so the parse result decides the value. The local holding that string is named playerPostValue, which reads like a typo and hides where the value comes from. Renaming it to playerPrefsValue makes the source obvious. This matches the other renames in the codebase, such as str1/str2 and playerNrToPath, which were replaced with names that describe what they hold.

The variable is local, so only its declaration, the length check and the TryParse argument need updating. Nothing outside the method refers to it. I leave the logic alone, including the odd indentation and the fact that both branches set the field to true. No new test is needed, since behaviour stays the same. An existing check could still confirm that an empty preference gives true and that "False" gives false.